The building-placement script for the smeltery ghost is hard to read where it moves the ghost to the cursor's ray hit, flattens it on placement, and grows it during construction. Each of these struct updates goes through a chain of throwaway locals that are assigned and never read, such as new_x, new_position and new_scale_y, with values copied through several temporaries. The wanted outcome is the same placement and growth behaviour written as plain read-modify-write of the transform's Vector3, so the file matches the tidier sibling building scripts and is easier to maintain.

In Update, when Physics.Raycast hits within 10000, the code copies world_ray_hit.point.x into temp_x, copies transform.position, assigns the x through a chained assignment into an unused new_x, then writes the position back through an unused new_position. It does the same again for z. On placement, with end_pos set to 1, it sets localScale.y to 0.1 in a similar roundabout way. In FixedUpdate, while localScale.y is below 1, it adds speed to hp and to the scale's y through temp_y, new_scale_y and new_scale. Every one of these chains works out to a single pattern: copy the struct, set one component, assign it back. The extra locals only hide that.

I'm keeping that three-step pattern rather than collapsing it further. Unity's transform.position and localScale return copies, so a component can't be set on them directly and the copy-modify-assign form is needed. I'm also not merging the x and z writes into one copy. The current code re-reads transform.position before setting z, and keeping two separate steps leaves the order of reads and writes exactly as it is now. The declarations move into the scopes where they are used. Because temp_coords is no longer declared at method level in Update, its name no longer overlaps anything, and FixedUpdate's temp_coords is local to its own method anyway. The repair and radar scripts are getting the same cleanup, with the literal 0.1f and the localScale.y + speed expression written inline, so the smeltery version will read like them.

Edge cases stay as they are. When the ray misses, the ghost keeps its last position and world_ray_hit keeps its previous value, just as the existing comment says, because nothing outside the if body changes. The growth expression still reads transform.localScale.y + speed before the assignment, so the step size is unchanged. Other building scripts probably use the same verbose pattern and should be checked, but nothing in this file depends on the removed locals.

There is no behaviour to test beyond showing it is unchanged. A playmode check should confirm three things. The ghost follows the cursor's hit point in x and z and keeps its y. Placement sets the Y scale to 0.1 and keeps the other axes. Each FixedUpdate step raises the Y scale and hp by speed until the scale reaches 1.